The native-control code reads and writes its transform and text-format fields through names like ahq.vf, ahq.vg, ahr, ahs, aht, aha and ahb. Nobody can tell from these names which value is the handle position, the rotation index, the width or depth, the font name or the size. The field names should say what each field means, with no change in behaviour, so that people can review and maintain the code. The same fields are used in other generated visu files, and those need to be consistent.

Today, in the values-dictionary assignment, five known long keys each write a Convert.ToInt16 value into a field of containerElement.Transform. Key 3560616238 goes to ahq.vf, 2738717112 to ahq.vg, 2277200375 to ahr, 1097714728 to ahs and 2858320360 to aht. Later, the text-drawing path copies __GlobalContext.ArialFontName into textProperties.Format.aha and sets ahb to 12 before calling DrawText. The logic is fine. The problem is that the names say nothing about what the fields mean.

The transform-applying code in visuelembase already uses Transform.Handle.X/Y, Index, Width and Depth. So I am not inventing new meanings. I am aligning this file with the names its type is being given. Handle is a point, so vf/vg become X/Y, which matches the TopLeft/BottomRight renames elsewhere. aha and ahb become FontName and Size. In the alarm elements the same Format fields get FontName, Size, Style, Weight and Color, so I keep those names identical. I could add local aliases or wrapper properties instead. But every consumer compiles against the same type, so a plain rename of the members and every use site keeps things simple and avoids two names for one field.

Nothing about keys, casts or order changes. The __MOVE copy semantics for the font name stay the same, and so does the size of 12. The other files that touch these fields have to be renamed together, or the build breaks. I still need to search the whole project for leftover uses of ahq, aha and ahb. A test should check that each key lands in the same field as before, and that drawn text still uses Arial at size 12.